When a player has no family token and presses refresh on the family task page, the game should ask whether to spend the token's diamond price to buy one and refresh. Pressing OK should then send the refresh request with auto-purchase. This flow needs a regression test so that the prompt and its purchase stay working.

The test class drives scripted UI sessions through JobRun, feeding canned server replies and asserting on dumps, errors and the tcp log. The family task refresh has no coverage when the bag holds no token. I want a test that opens the friend panel, moves into the family view and then the task page, presses refresh, and dumps the common confirm window. The token's price has to come from the server reply 110010, which names goods 700210 at 15 diamonds. The task page comes from 32029 with one task.

The test should check three things. The refresh button label reads "刷新(0)". The confirm text states the 15 diamond cost. Clicking okBtn logs "tcp: recv 32024 [01]", which I read as the refresh request with the auto-buy flag set. It should also check that run.Errors contains no exception. The price is deliberately fed from the server rather than hard-coded, so a wrong lookup of the goods price would show up in the prompt text. A new test is enough here, and I am not changing any other code.